The checkout selection dialog has drifted out of step with the shared item model and the rest of the dialog code. When it preselects document link groups, bow-tie system groups, wiki groups and management systems from the saved lookup, it matches them against the selectable lists by a property those entries no longer identify themselves by. The three radio buttons that enable or disable the item list also refresh state through a different routine from the other dialog actions. The dialog should build against the current model, preselect the right entries, and keep the accept button in step when any radio option changes.

Today the preselection code walks the GUIDs stored in `dict` for each checkout item type. For each GUID it checks three things: the GUID is not already in `items` with that type, the matching selectable list contains an entry with that id, and the GUID is not already in the local collection. The second check reads `ItemGuid` on the selectable entries in `DocumentLinkGroups`, `BowTieSystemGroups`, `WikiGroups` and `ManagementSystems`. The same pattern for document link groups appears twice in the file. The checkout items in `items` still use `ItemGuid`, but the selectable entries identify themselves by `ItemId`, so these four lookups are comparing against the wrong member.

The cause is a general realignment with the model. Other call sites are moving the same way. Org units are now looked up by `Id`. Checkout spec items are filtered by `Type` and read through `ItemGuid`. Refresh calls that went under several names (`RefreshSelectionState`, `UpdateSelectionState`, `UpdateButtons`) now all go to `UpdateAcceptButton`. This file keeps `existing.ItemGuid` and `existing.Type` on the checkout items and changes only the selectable-side comparisons to `ItemId`. I am not touching the duplicate filtering or the `Contains` guards, so an entry already checked out or already collected is still skipped.

I could have put a helper or an `ItemGuid` alias on the selectable types and left this code alone. That would leave two names for one identity, which is exactly the inconsistency the other files are removing. Changing the comparison at each of the five sites is narrow and matches how the rest of the dialog now reads ids. I am keeping the five separate loops as they are. Merging them into one generic routine is tempting, but it is a separate refactor and would widen the change.

The radio handlers `OnDisableListChecked`, `OnNoneSelectedChecked` and the one that enables the list on check all toggle `itemListView.Enabled` and then call `UpdateControlState`. I want them to call `UpdateAcceptButton`, like the list click, check and expand paths elsewhere. That way there is one place that decides whether the accept button is usable. I still need to confirm that `UpdateAcceptButton` covers whatever `UpdateControlState` did beyond the button. If it did more, that work has to move or the old routine has to stay for other callers. I also need to check whether anything else still references `UpdateControlState`.

There are some edge cases to check. The types must still line up: `g` comes from the dictionary as a GUID, so `ItemId` on the selectable entries is probably a `Guid` as well, and the compiler will catch it if not. A GUID in `dict` with no matching selectable entry must still be dropped silently, as it is now. The radio handlers fire for both the checking and the unchecking button. Refreshing the accept button twice is harmless, but it should end up reflecting the final radio state.

A test should seed `dict` with GUIDs that are present in each selectable list, absent from it, and already present in `items`. It should then assert that only the first kind is collected, and only once. A second test should switch among the three radio options and check that the list's enabled state and the accept button's enabled state follow the chosen option.